Buying a wheel colour or a window tint in the tuning shop does not stick properly. After a purchase, leaving the wheel-colour preview or switching the interior view off and on can bring back the previous colour or tint, or none at all. On some stock wheels the newly bought colour is not even what gets painted. The Gg4's stock wheels are also not restored correctly when the wheel-colour preview is closed. What is wanted: across all cars, after a purchase, leaving any preview or toggling the interior always shows the paint, tint and wheel colour the player actually bought.

The wheel-colour method that receives paginaCores paints most of its renderers with cores[paginaCores]. The branch for meshes carrying IsMeshRoda is different: it writes cores[corDaRoda] into material slots 0 and 2. The method also never stores the bought index in corDaRoda. So on those wheels a purchase repaints the old colour, or a stale one. The code that later restores the stock wheels trusts corDaRoda (it checks corDaRoda != -1 and then applies cores[corDaRoda]), so it brings back something other than what was bought. ChangeCorVidro has the same gap. It hands paginaVidros to the model-specific script, but this manager never records it, so whatever restores the installed tint afterwards has no correct value to use.

I'll make the purchase methods the single place where "installed" state is written. ChangeCorRoda will paint with its parameter everywhere and assign corDaRoda = paginaCores once, at the end, after all the painting branches. ChangeCorVidro will set vidroInstalado = paginaVidros first, before dispatching to the Gg1 script or any other. Both are RPCs, so remote copies will record the same state. I prefer this to patching each preview-exit path to guess the bought value, because those paths already read corDaRoda, and probably vidroInstalado too. That should still be checked, along with the interior toggle code.

The restore code for the stock wheels has a separate problem. Both branches, the one that reapplies cores[corDaRoda] and the one that puts materialRodaOriginal back when corDaRoda is -1, special-case only Gg1's material layout. The Gg4 probably falls into the generic branch, with the wrong slots. I'll widen both conditions to Gg1 || Gg4. The -1 meaning "nothing bought" stays the same. The fallback still depends on PegarMaterialOriginalRoda having run in Start.

A test should cover each car: Gg1, Palio, Opala, Gg4, Uno, Fusca and Pajero. For paint, a preview should vanish on exit, and a bought paint should survive preview and exit. For tint, exiting with nothing bought should give tint 0. A bought tint should survive the interior being toggled off and on twice, with the dark glass showing while the interior is off (tint 1 on the Gg1, 8 elsewhere). For wheels, exiting should restore RodaOriginal slot 0, and after a purchase preview and exit should leave the bought colour on the same number of materials.